Some buttons need a picture of their own, or the screen shows nothing where they sit, and each scene sets that picture by hand after building the button. The main menu has its own private helper for this, and the overlay assigns the ads guy's sprite on a separate line. The same step is written several ways, is easy to forget, and makes the scene code longer than it needs to be. I want one way to give a button its picture when it is created, used the same way in every scene, with the per-scene workarounds gone.

Today `Kit.Button` builds a button with its name, parent, target and handler method, and the caller gives it a picture afterwards if it needs one. In the main menu this goes through a private `Look(Button, string)` helper. It sets `GetComponent<Image>().sprite = Kit.Sprite(sprite)` and returns the button so calls can chain `.gameObject`. It wraps the tap-to-start, one- and two-player, play, padlock, unlock-all, tutorial play, remove-ads and rate buttons. The overlay does the same thing inline for `AdsGuyV2` with the "ads guy" sprite. The long jump and pole vault scenes do it inline for `TapToContinue` with "tap to continue".

The problem is duplication. There is no single place where "this button shows this sprite" is stated, so every scene reinvents it. A forgotten assignment leaves a button with no picture, and nothing complains. The main menu's `Look` is private, so the other scenes can't reuse it even if they wanted to.

One option is to move `Look` into `Kit` as a public wrapper. That would still leave two calls nested for every pictured button. I'd rather give `Kit.Button` an optional `sprite` parameter with a default of no sprite, and have callers pass it by name, as in `sprite: "play"`. Every existing call without a picture compiles and behaves as before. The picture sits next to the rest of the button's description. `Kit.Button` still returns the `Button`, so `.gameObject` chains keep working, for example in `events.buttonLocked` and `options.rateOption`. Passing the argument by name keeps it clear even if `Kit.Button` gains more optional parameters. Once every caller uses it, `Look` can go.

A few cases need care. When the sprite is omitted, the Image must keep whatever `Kit.Button` gives it today, so the default has to skip the assignment entirely rather than set the sprite to null. The sprite names must carry over exactly, including the spaces in "tap to start", "1 player", "unlock all" and "remove ads", because `Kit.Sprite` looks them up by name. For the ads guy, the sprite will now be set before the `Animator` is added rather than after. I expect that order doesn't matter, but I'll check that its animation doesn't override the sprite on its first frame.

Other files change as well. The overlay's ads guy switches to the new argument. The long jump and pole vault tap-to-continue buttons move into a shared results helper along with other common scene setup, and that helper should use the same argument rather than assigning the sprite itself. The main menu's `using TMPro` looks unused; I'll drop it only after confirming nothing else in that file needs it. I also still need to search for any other place that sets a button's sprite after `Kit.Button` and convert it too.

A test should build each scene and check that every converted button's `Image.sprite` equals `Kit.Sprite` of the same name as before. It should also check that buttons built without the argument keep their previous sprite. A test that fails when a sprite name doesn't resolve would catch typos in the names that moved.